Pulling files from the device fails when the device path or the local path contains spaces, because adb receives the path split into several arguments. Separately, adb commands that produce a lot of output sometimes hang until the timeout and come back as a failure even though adb finished its work, and the other command runner sometimes returns before it has all of the output. Pulls should work with any path, and commands with large output should complete and report their real result. Push must keep working with the callers that already quote their paths.

The pull method builds its command as "pull " + remote + " " + local with no quoting, so any space in either path splits it into separate adb arguments. The fix is to wrap both in double quotes inside the method. For push I do not do the same. Its callers (the lyric pushes) already pass quoted paths, so quoting them again would break those calls. I only update the push comment so it says the quoting is the caller's job. Other push callers probably still need a look to confirm they quote too.

The bigger problem is in Execute. It calls WaitForExit(mDefaultTimeout) first and only reads StandardOutput afterwards. If adb writes more than the pipe buffer holds, adb blocks on the write and never exits. The wait then times out, ADBTimeOut is thrown, and the catch turns that into a null return. Stderr has the same risk. My plan is to start reading both streams to the end in the background, through delegate BeginInvoke, before the wait. Once the process has exited, I collect the stdout text with EndInvoke and walk it with a StringReader. That keeps the existing behaviour of keeping at most ADB_READ_LINES lines, each ended with "\r\n", and falling back to stderr only when stdout is empty. The stderr fallback now uses the already-drained result instead of calling ReadToEnd on the live stream. I could have switched to the event-based async reads, but draining both streams fully keeps the line-limit logic almost unchanged. On timeout the background reads are simply left to finish when the process dies.

In the second runner, the one that fills stdoutStrings, the code checks HasExited and then uses the collected strings. HasExited can turn true before the asynchronous output handlers have delivered their last lines. Calling the parameterless WaitForExit() after that check makes the process wait for the redirected streams to reach end of file, so the output is complete.

Tests should pull a remote file whose name contains a space to a local folder that also has a space. They should run a command whose output is well beyond the pipe buffer and check that it returns non-null, cut off at the line limit. They should also confirm that a command writing only to stderr still returns that text, and that an existing quoted lyric push still succeeds.